When a parameter field holds text that can't be parsed (empty, half-typed, or a non-number), UpdateParameters is supposed to keep the current value. It doesn't do this reliably. Values get scaled into display units and back, so they may not come back bit-identical and can drift over repeated updates. In the foundation panel, an unparseable Winkler field with a zero grid step turns defaultPileQmax into NaN. Invalid input should leave every setting exactly as it was. Valid input, including comma decimals, should behave as it does now.

Right now UpdateParameters reads each text field through ParseFieldOr, which returns the parsed float or a caller-supplied fallback. The values are stored in metres, but the fields are in millimetres or other display units. So each call site builds its fallback by converting the current value into field units, then converts the result back. Examples are pileDiameter * 1000 followed by / 1000, pileGridStep * 500 followed by / 1000 * 2, and defaultPileQmax / (pileGridStep * pileGridStep) followed by multiplication by the same square. The unit conversion runs on both paths, including the one where nothing was parsed.

That is the cause. Float multiplication and division by 1000 or 500 are not guaranteed to round-trip exactly. An unparseable field can therefore nudge pileDiameter, cellSize, defaultPileSettlement or pileGridStep, and since UpdateParameters probably runs repeatedly, the error can build up. The Qmax case is worse. pileGridStep is reassigned earlier in the same branch, from the FEMsizeFondation option. If that step ends up zero, the fallback divides by zero to get infinity, and multiplying by zero gives NaN. A bad Vincler entry then silently destroys a value the user never meant to touch.

The fix is to stop pushing the fallback through the conversion at all. I want a parse helper that reports success and hands back the raw number, a TryParse-style bool with an out float. Each call site becomes a conditional. On success it applies the unit conversion to the parsed value. On failure it keeps the existing field unchanged. I considered keeping ParseFieldOr and passing NaN as a sentinel, but that needs a NaN check at every site anyway, and the intent is less clear. Making the conversion apply only to parsed input keeps each line readable. The trimming and comma-to-dot normalisation under invariant culture stay exactly as now, so locales that type commas keep working.

Every caller in both panels moves over so ParseFieldOr can go away entirely. That covers the pile panel (diameter, cell size, E, Qmax, settlement) and the foundation panel (grid step, diameter, cell size, E, Winkler). The out variables in the two branches reuse names like diamVal and eVal. That is fine because each lives in its own if block. The Winkler line still multiplies by pileGridStep squared on success, so its result still depends on the step computed earlier in the branch. That ordering has to stay. Slider-driven fields are untouched.

For edge cases: empty or whitespace text, a lone comma, and text like "12abc" should all fail to parse and leave the field as it was. Valid numbers with either separator should give the same converted values as before. A pileGridStep of zero no longer matters when Winkler parsing fails. If it succeeds, Qmax becomes zero, which is at least finite. Whether other code guards against zero elsewhere still needs a look.

Tests should set known values, feed garbage into each text field, call UpdateParameters, and assert the stored floats are exactly equal, not approximately. Repeating the call many times should produce no drift. A foundation-panel case with a zero-step option and invalid Vincler text should leave defaultPileQmax finite and unchanged. Positive cases like "400" and "0,5" should confirm the conversions: 0.4 for a millimetre diameter, and grid step equal to the parsed value / 1000 * 2.